Two problems in the add-in need fixing, and both need tests. First, a file whose name or description contains "&" or ";" does not reach the repository intact. Those characters break up the upload request's fields, so the stored record comes out wrong. The upload should drop them, so that a file like "Q&A; notes.xlsx" is stored as "QA notes" and can be downloaded again. Second, in the open-file dialog, going back to the type placeholder after choosing a type and subtype leaves the old subtype selected. That subtype can then be sent with no type, or with the wrong one.

At present the upload strips quotes, percent signs and tildes from the file name, and leaves the description alone. The query string joins its values with ";" and "=" and does no escaping, and the request's fields are separated by "&". A description like "Q&A; notes" therefore splits in the wrong places. The fix is to strip "&" and ";" from both the file name and the description before the query is built. Escaping is the other option, but it would mean knowing how the server decodes these values, and stripping matches the approach the code already takes for the other characters. The test extends the existing upload case. It uploads "Q&A; notes.xlsx" with that description, then checks that the description becomes "QA notes", that the HdxFilename carries "QA notes.xlsx", and that the file still downloads under that name.

In the open-file dialog, the type-changed handler resets _selectedDocType to "" and then looks the new name up in DocumentTypeList. It never touches _selectedDocSubType. Picking index 0, the placeholder, leaves the earlier subtype in place. The handler should clear _selectedDocSubType and hide lblSubtype and cbDocSubTypeList on every type change. A type that has subtypes then shows its own list again through the normal path, which probably runs after the server answers.

Testing the dialog without a server means calling its private methods through reflection. The test fills DocumentTypeList, DocumentTypeNameList and DocumentSubTypeNameList. It calls PopulateDocumentTypeList, selects index 1 in cbDocTypeList, sets DocumentSubTypeList as the server would, calls PopulateDocumentSubTypeList and selects a subtype. It then checks that _selectedDocSubType is "st1", switches the type back to index 0, and expects both fields to be "". PopulateDocumentTypeList and PopulateDocumentSubTypeList probably take no parameters, while the existing Invoke helper always passes sender and EventArgs. I'll change Invoke to pass null when the method has no parameters. A small Field helper reads the private fields.

The static config lists are shared across tests, so a finally block resets DocumentTypeList and DocumentSubTypeList to null. The test also needs System.Collections for SortedList and ArrayList, and System.Windows.Forms for ComboBox. The form sits in a using block so it is disposed.

There are related fixes in the same area. The upload response handler currently swallows exceptions, so it should rethrow them after closing the response, and another test should check that a rejected upload throws WebException. The multipart header has a stray space before "Content-Type" that needs removing. The caller should show the upload error instead of catching it silently. The downloader should not fail on a stored name that has no dot.